The scene-wide accessor on MainObjControl is spelled Instant, while other singletons in the project, such as AdsController, use Instance. The mismatch is easy to mistype and reads like a typo wherever it is used. The accessor should be called Instance everywhere so singleton access follows one convention. Every script that reaches the shared controllers should keep working exactly as it does now.

MainObjControl sets a static field to itself in Awake and exposes it through a static getter named Instant. The comment there says the getter returns the last instance to wake, and null before any has. In the pause script, callers go through that getter to reach drag, ballCtr and grid in the pause, resume and home paths. Nearby code calls AdsController.Instance, so the odd spelling stands out. I am renaming the property itself and not adding an Instance alias next to Instant. An alias would leave two names for one thing, and the property has no external consumers that need a deprecation period. Getter behaviour stays the same, including the null-before-Awake case.

The rename has to reach every caller in one go, or the project won't compile. That covers the pause script, LostScript, Drag, InGameScript, StartGameScript, Unit, BallCtr and Grid, plus the comments in MainObjControl and Unit that name the property. After this I will still search the project for any remaining uses of Instant, including strings or reflection. There is no logic change to test. The check is that the project builds and that pause, resume, home and replay still reset the drag touch and the grid as before.